The StanForD 2010 schema types for versions 2.1 and 3.6 have been updated, and the harvested production (HPR) header is no longer typed as its own header class. The anonymiser no longer builds against the new schema. It needs to build again and keep its current behaviour. When an HPR file is anonymised, the calling application should still be recorded as the modifier, and the anonymisation time should still be set as the modification date. Downstream users rely on that stamp to see that a file was changed after it left the machine.

In both the V2p1 and V3p6 branches, the anonymiser first sets `ApplicationVersionModified` on `HarvestedProduction.HarvestedProductionHeader`. It then reads that header into a local declared as `HarvestedProductionHeaderType`, builds a `ModificationDateType` holding `timeOfAnonymization`, and assigns it to the header's `ModificationDate`. In the updated schema, the `HarvestedProductionHeader` property is typed as `MessageHeaderType`, so the explicit local declaration no longer matches and the build breaks in both places.

The smallest fix is to declare the local as the version-specific `MessageHeaderType`. I could switch to `var`, but the surrounding code spells out the fully qualified schema types everywhere, and an explicit declaration keeps it obvious which version's header is being touched. A cast back to the old type is not an option. I need to confirm that `MessageHeaderType` still carries `ModificationDate` and `ApplicationVersionModified` in both versions.

The local is only useful if the header is probably a reference type, so that assigning through it changes the object that gets serialised. That also needs a look. Other version branches in this file, and other places that read headers, may hit the same type change and should be checked. Elsewhere the same schema update renames enum members, such as message categories, units and product conditions, and those call sites are adjusted separately.

A test should anonymise a 2.1 and a 3.6 HPR file. It should assert that the output header has `ApplicationVersionModified` equal to the given application and `ModificationDate` equal to the anonymisation time.